The report-generation code that builds the PDF sections (the displacement tables, the node rotation columns and the strong-column/weak-beam table) calls its shared helpers through names that say nothing about what they do. Anyone reading a section has to jump into each helper to learn whether it writes a heading, formats a number, builds a grid or copies a grid into the document. I want these helpers, and every call to them, to carry names that state their purpose, so the report code reads plainly and is safer to change. The generated PDFs must not change at all.

Each section method in this file follows the same pattern. It creates a BaseFont and an 8-point table font, writes a title line to pdfPage, fills a DataGridView that only stages data, and then moves the grid into the PDF. The calls that do this work use unclear names. odoNVOXnwWG writes the section text, and mhxNV4ja8xG formats the three rotation values next to FormatMillimetres, which already formats the three translations. YAZNVUucdQD builds a grid from an array of column headers, and dNGNsv9cD5M copies a finished grid into the page. Only FormatMillimetres tells the reader its purpose. The rest force a jump to the definition each time.

I plan to rename these by what they do. odoNVOXnwWG becomes WriteParagraph, mhxNV4ja8xG becomes FormatRotation, YAZNVUucdQD becomes CreateHeaderGrid and dNGNsv9cD5M becomes AppendGridTable. FormatRotation sits next to FormatMillimetres on purpose, so the row built from NodalDisplacement through NodalDisplacement6 reads as three lengths followed by three rotations. The comment above that array names the old rotation formatter, so I need to update it to FormatRotation. Otherwise the comment points at a name that no longer exists.

Other report files call the same helpers, so the rename has to reach them too. One file builds the project-specs section and the drawing pages with odoNVOXnwWG, and MTINVTDmgJU builds a blank two-column grid there, so that one becomes CreateBlankGrid. Another file writes warning paragraphs guarded by checks on bys, getHN() and hkdf. The partial PdfReportBuilder has its own title helper, HdfmB5Hh85, which I'm naming AddTitleLine. The definitions of these helpers, probably in a shared or partial class, need the same renames, and I still need to search the whole project for any remaining caller. Because these calls are bound by name at compile time, a missed caller should fail the build, which helps. I should still check that nothing reaches these methods by name through reflection or strings.

I'm keeping WriteParagraph and AddTitleLine as two separate methods instead of merging them. They live in different classes and may format text differently, and merging them would change behaviour, not just names. The code also invites pulling the repeated BaseFont.CreateFont and 8-point font setup into one helper. That is a real cleanup, but it touches how fonts are built, and this work should stay a pure rename with every argument and call order left as it is. The string-table lookups passed to these calls stay exactly as they are.

The risky edge cases are overloads and name clashes. If any class already has a method called WriteParagraph, CreateHeaderGrid or FormatRotation with a compatible signature, the renamed call could bind to the wrong method without any error. I'll check each target name before renaming. The early return guarded by T0JvTHAdiZy(9116) and the flag loop over hashGucluKolonYName stay as they are. Only the calls around them change.

There is little to test beyond proving that nothing changed. The solution should build with no reference left to the old names. A report generated from a sample project before and after the rename should match page for page. That covers the title paragraphs, the millimetre and rotation columns of the displacement table, and the strong-column/weak-beam grid. A check on FormatRotation against a few known values, including zero and negative rotations, would pin its output so later edits cannot drift from what the report shows today.